The price-list check on product import reports "La tarifa no tiene la columna 'PP …' o la columna 'PA …'" even when both columns exist, because their headers differ slightly in spacing or letter case. Matching pairs should be accepted so valid files import cleanly.

Right now I take each price-list column, pull out its list name with ProductColumn.GetPriceListName, and then look up the literal headers "PP {name}" and "PA {name}" in table.Columns. The extracted name is probably normalised (trimmed, or with its internal spacing cleaned up), while the real header keeps whatever the user typed. So a header like "PP  Lista" or "PA Lista " produces a name that does not rebuild into an existing column, and a pair that is really there gets flagged as missing.

Instead of querying table.Columns with the raw rebuilt string, I compare against names built the same way on both sides: the first three characters of each price-list column's header (the prefix and its separator) followed by its extracted list name. I check membership with StringComparer.OrdinalIgnoreCase, since the prefix keeps its original case and "pp" and "PP" should count as the same. This relies on every price-list column having at least three characters, which the prefix filter probably guarantees, though I should confirm that. The error text does not change, and a list that appears under both prefixes can still be reported once per column, as the existing comment notes. A test should check two things: headers that differ in spacing or prefix case produce no error, and a list with only one of PP or PA still produces the message.